When the phone's language uses a comma as the decimal separator, such as German, a timed showing is not restored after the app restarts. The restored showing should come back, with its timer intact, whatever the device locale.

The app rounds minute values such as alarm, halfTime and _timeForExit2 to two places. It then calls ToString() and splits on '.' to separate whole minutes from the fraction. ToString() follows the current culture, so under de-DE a value like 19.98 comes out as "19,98". The split then yields a single piece, and the later handling of val and val2 probably goes wrong. In the restore path that means the showing does not come back. The fix is to format these values with CultureInfo.InvariantCulture at each of the three split sites. I prefer that to splitting on the culture's NumberDecimalSeparator, because the '.' split stays meaningful everywhere. A whole number still produces one piece, as before.

The test should set DefaultThreadCurrentCulture to de-DE so the app threads pick it up. It starts a 20-minute showing and waits just over a second so the remaining time is fractional. Then it resets the device, restarts, and checks that "Stop Timer" and "20 Minute(s)" reappear. It must reset the culture in a finally block so other tests are unaffected.